Checking whether a file is an OPM report can throw instead of returning false when the file can't be parsed as a report. A freshly built report object is never null, so the existing guard never catches this. The check should reliably return false for such files.

Both checks construct a new OPMReport, from sFile in one and from the highlighted child file or the item's own file in the other. They then test rOld != null before calling rOld.MainModel.StartsWith("OPM"). That null test is meaningless, because a constructor either returns an object or throws. The real failure is probably that the constructor leaves Job unset when the file isn't a usable report. MainModel then likely reads through Job and throws, or yields null, and StartsWith fails on it. Because && short-circuits, guarding on rOld.Job != null keeps MainModel from being evaluated when there is no job, so both checks return false for unreadable files.

I apply the same guard to both methods so they stay consistent. I still need to confirm that MainModel can't be null when Job is set, and whether any other callers of OPMReport use the same empty null pattern. A test should feed a non-OPM or malformed file and expect false rather than an exception. It should also confirm that a valid OPM file still returns true.